The wave-spawning loop works, but it packs a `++stand` increment inside the `AddMonster` argument list. Whether each monster gets the right stand slot and id then depends on the order in which C# evaluates arguments, which is easy to misread. I want this rewritten so each monster's slot and id are plain to read, with exactly the same values as today.

Today the loop starts `stand` at 0 and, for each level id, calls `AddMonster(levelId, stand, -(waveIndex * 100 + ++stand), null)`. C# evaluates arguments left to right. So the stand argument gets the value before the increment, and the id gets the value after it. The first monster sits at stand 0 with id -(waveIndex*100 + 1), the next at stand 1 with -(waveIndex*100 + 2), and so on. That is correct, but only by way of a subtle side effect. Moving the increment or reordering the parameters would quietly shift either the slots or the ids.

I'll switch to an indexed loop over `stage.waves[waveIndex]`, passing `i` as the stand and `-(waveIndex * 100 + i + 1)` as the id. That gives the same numbers without hidden mutation. I'll also note in a comment why the ids are negative: to keep them clear of the users' ids. A test should check that a multi-monster wave gets stands 0, 1, 2… and the matching negative ids.